Production code carries state that exists only for tests. `Hero` keeps a static `LastSoundID` that `PlaySound` sets only so a test can read it. Some tests also check internals rather than what a player sees, such as the record button's sprite names. The tests should check observable results only, and the game code should hold nothing that exists just for them. Sound ids still need to leave a trace that someone can follow, because the sound assets are not in the project.

Today `Hero.PlaySound` does nothing except store its id in the static `LastSoundID`. The challenge win test resets that field before `ApplyStartRound` and then expects 215 once the win frame is shown. That static exists only for the test. It also keeps state between tests unless each one resets it. I plan to drop the field and have `PlaySound` log the id through `UTools.__LogInfo`, since the sounds are art the project does not hold. I will not keep a test-only getter or a hook that can be swapped out. The win test stays meaningful without the sound check, because it still pins the exp, courage and po texts, the hidden row and the multi-reward label. Any other reader of `LastSoundID` will no longer compile, so I need to search the project for it.

The fight panel test does two things. It checks the fight time text ("01:15"), and it clicks `btn_StartREC` through a "Do not record more than 3 minute!!!" box. The second part switches the button on by hand and then asserts internal sprite names, "tingzhi" and "kaishi". That is wiring, not behaviour the player sees, so I will cut the test down to the time check and rename it to match. The other suites get the same treatment where they check invoke names, `isStopped` or seeded randomness. In those cases I will either remove the check or replace it with an observable result, such as the copy's position staying the same across a tick.